This is a small readability cleanup. The resource animation setup has a redundant cast on an instantiated component, and a local list is misspelled "pittsBeingCollected". Related code also uses misleading local names. Behaviour should stay exactly the same, and the code should read cleanly for the next maintainer.

When the resource animation is set up, `resourceAnimation` gets instantiated and cast explicitly to `tk2dSpriteAnimator` before it is stored in `resourceAnimationInstance`. The cast is probably redundant because Unity's generic `Instantiate` already returns the type of the object it was given. That holds if `resourceAnimation` is declared as a `tk2dSpriteAnimator`, and I should confirm that before dropping the cast. If the field turns out to be a looser type, the cast has to stay. Further down, the copy of `collectingPits` that gets iterated while each pit's `StopCollect(false, false)` runs is named `pittsBeingCollected`, which is a typo. I'll rename it to `pitsBeingCollected`. The copy itself has to stay, because `StopCollect` probably changes `collectingPits` during the loop.

In the same pass, the `ToPrice` extension keeps its result in a local called `save`. That name says nothing about what the value is, so `price` fits better. None of these edits should change behaviour. No new tests are needed, but compiling and checking that the existing behaviour holds would confirm it.